When a module's condition uses a unary minus or the modulo operator, such as `-x>-5&&x%3==1`, "自动生成测试用例" does not give usable cases. It either reports errors or writes inputs that do not meet the condition. A negated sub-condition inside a conjunction, such as `!(b>1)&&x>2`, is also not respected in the generated inputs. Every generated case should meet the condition it is listed under, in both the true and negated forms. The module's truth-table sheet should also list each sub-condition as a column. Without this, the generated cases cannot be trusted for these formulas.

In the solver, the unary case of `OperatorType.Sub` builds a real literal by putting a minus sign in front of the node's text. That only works when the operand is a number. For `-x`, the text is not a literal, so the call probably fails or cannot produce a term tied to the variable `x`. The modulo case casts its two translated operands to `IntExpr`. Every arithmetic term here is real-sorted, so that cast probably throws for any condition containing `%`. Either failure leaves the condition with no formula, and no case comes out.

For unary minus, I will translate the operand recursively and wrap it in `MkUnaryMinus`. Keeping the text-prefix trick and adding a special case for variables would still break on things like `-(x+1)`. For modulo, I could move the whole encoding to integer sort, but that would touch every other operator. Instead I floor each real operand with `MkReal2Int`, apply `MkMod`, and turn the result back into a real with `MkInt2Real`. That keeps the sorts consistent with the rest of the tree. The declared ranges here are integers, so flooring should not change the meaning, though a real-typed variable under `%` would now be floored silently.

Adding the integer conversions makes an UNKNOWN result from the solver more likely. Today `Solve` only rejects UNSATISFIABLE, then reads `solver.Model`, which has no model after UNKNOWN. I will reject anything other than SATISFIABLE and update the doc comment to say "not found satisfiable". A case then fails cleanly instead of being filled from a missing model.

For `!(b>1)&&x>2`, `extendExpr` only descends through a node whose operator is `Logical_neg`. Other single-operand nodes are probably not unwrapped, so the inner condition is lost and `b` is left free. Treating any one-operand node the same way should keep the negated comparison, so the generated `b` stays at most 1.

For tests, I add both the plain and negated `-x>-5&&x%3==1` entries to the `Conditions` map. They are checked by evaluating the lambda on each generated row. The condition column leaves blank cells on continuation rows, so the new test carries the last non-blank condition forward. The existing sequence assertion also has to filter out blanks with `Where(c => c != "")`. The new test also checks that the M05 sheet heads its columns with `-x>-5`, `x%3==1` and `Result`. The existing negation test gains a second model, M06, that looks up the row for `( !( b>1 )&&x>2 )` and asserts that `b <= 1`.

In the simulator, a nested `sigma` currently resets the shared counter to 0. That breaks the enclosing loop. I will have each `sigma` count on from its starting value and restore it afterwards. I will also make `min` and `max` add their records to `recordvalues` as `sigma` already does. The simulation test will pin this with `w=-sigma(i,2,sigma(j,2,1))` giving `-4`, which also exercises unary minus on an expression.